The test classes each keep their own copy of the same polling helpers: one waits for a screen on the presenter stack, another waits for a condition. The copies differ slightly and drift apart. I want one shared implementation on the test host, so every test waits and fails the same way.

In this test class, WaitForScreenAsync polls the presenter's Stack up to 100 times with a 50 ms delay. It waits for a screen of type T that passes an optional ready predicate, then returns the last one that matches. If nothing appears, Last throws. It does not give a clear assertion failure. Other test classes carry near-identical loops, some without the predicate and some that end with Single. Several also have a WaitUntilAsync that asserts at the end. I'll put both on AppHost. WaitForScreenAsync becomes an instance method, because it needs Setup.Presenter, and it keeps the optional predicate this class uses. WaitUntilAsync becomes a static method that asserts the condition holds.

Here the private helper becomes a thin forwarder, so the call sites stay the same. Callers that expect exactly one screen can still check with Single after awaiting. AppHost needs System.Linq and Xunit. A timeout now fails through Assert.True, which is clearer than Last throwing. The existing tests should show that the selection behaviour has not changed.